Stopping a script while it is blocked in a wait on the drive (for example a #WAITFOR on a position the drive never reaches) does not end cleanly under Mono. The stop can fail in the runtime, or it can surface a communication or port error that has nothing to do with the line. It should end the wait and leave the terminal with just its prompt, showing no error dialog. The test suite should also cover this case, and the UI tests should share one way of driving modal dialogs instead of each rolling its own.

Today the stop handler in the script form checks whether the script thread is in WaitSleepJoin. If it is, the handler calls Interrupt on it, shows any exception in a MessageBox, and then carries on with the abort path. On Mono, interrupting and aborting a waiting thread at once makes the runtime fail, so I want to drop the interrupt and let the abort wake the wait. That has a knock-on effect. The abort now arrives as a ThreadAbortException inside the driver's transaction and inside the serial write. The driver's catch reports any exception through AppShowCommunicationException, and the port's write wraps everything in a CommPortException. Both have to let a ThreadAbortException pass without reporting it: the port rethrows it, and the driver skips the report.

The test suite needs to pin this down. The new test clears the terminal, puts a #WAITFOR POS>=100000 in the pad and presses Go. After pumping it records that scriptThread is set, presses Stop and pumps again. It then asserts that the script was waiting and that the terminal reads exactly "-->", so an exception text or message would show up there. It clears the pad before asserting, so a failure does not leave a script behind for later tests.

While I'm in this test file, the compare-scripts test has its own 50 ms timer that scans the open forms for FormScriptCompare. The communication tests already have a private WhenOpen helper for the same job. I'll lean on a shared ProgramFixture.WhenOpen that returns the timer, dispose it in a using block, and return true once the combos are set and OK is clicked. That keeps one dialog-driving mechanism instead of several copies.